The handlers that the CAD view calls to count topo points and to look up linetype patterns carry misleading names. GetCurrentViewIndex, TryGetSurveyData, GetSelectedIndex and TryGetPointCoordinates have parameters such as viewIndex, pntID, verticalangle, precision and code, and none of these match what the code does. Readers are led to think these methods deal with view indices or survey coordinates. The names and doc comments should say plainly what each handler does, and they should be the same across the screens that hook the CAD view.

In this file, GetCurrentViewIndex takes a flag. When the flag is set it calls surveyContext.CountTopoPointsInView on cadView.GetCurrentView(); otherwise it calls CountTopoPoints. Either way it writes out a point count, not a view index. TryGetSurveyData indexes surveyContext.Linetypes by a short and copies the entry's Metrics into the array, which is a linetype pattern, not a vertical angle. Its return value depends on ResourceIds.GetInt, with one id checked when the entry exists and a different one when it is null. The other screen has the same two handlers under different wrong names. Both get wired to cadView.OnCountTopoPoints and OnGetLinetype. The names, parameters and comments disagree with the events they serve.

I am renaming only. The methods become CountTopoPoints(onlyVisible, out count) and GetLinetype(linetype, ref pattern), the doc comments are updated, and behaviour stays the same. That includes the ResourceIds-based return values here and the plain true in the other screen, which I leave as they are. The event subscriptions in both setup methods have to use the new names. Because the handlers are private and bound to delegates, the compiler will catch any subscription I miss. A test only needs to confirm that counts and pattern lookups come out the same as before.